Writing a value through AsFloat on BCD and integer records sometimes stores a count one below what was written. For example, 1.005 m³ at a 0.001 multiplier comes back as 1.004. A negative value on an unsigned integer record also produces unclear bytes. Written values should keep the nearest whole count, and negatives should be stored as ordinary two's complement.

Right now SetBcdAsFloat and SetIntBinAsFloat divide the value by _multiplier and cast straight to an integer type, which truncates toward zero. Because multipliers like 0.001 or 0.01 cannot be represented exactly in binary, a quotient that should be 1005 can land at 1004.999… and be cut to 1004. For -0.29 at 0.01 it can land at -28.99… and become -28. SetIntBinAsFloat also casts to UInt64, and converting a negative double to an unsigned type does not give a clear result. I will round the quotient with Math.Round before converting. In the integer path I will convert to long so negatives come out as two's complement, and then trim the little-endian bytes to _data.Length as before. Math.Round defaults to banker's rounding, but exact .5 quotients are rare here, so that is acceptable.

The signed-integer record subclass overrides SetIntBinAsFloat with the same truncation, so it needs the same rounding. The comments describing truncation have to change too. Tests should check that 1.005 at 0.001 gives BCD 05 10 00 00 and integer ED 03 00 00, and that -0.29 at 0.01 on a 2-byte signed record gives E3 FF.